In the DataMaxNet command classes, the nested helper type that holds a single rule row (sequence, name, enabled flag) is named in the plural, Rules. Code like "foreach (Rules R in al)" reads misleadingly. The type should carry a singular name so each rule-listing command is clearer to read and maintain.

This command reads rows from a data reader. For each row it builds one instance of the nested class Rules, from an int sequence, a string name and a bool enable flag, and collects them in an ArrayList. It then loops over them to emit FieldBuilder replies. Each instance stands for one rule, so the plural type name is wrong, and "foreach(Rules R in al)" suggests a collection where there is a single item. I am renaming the class and its constructor to the singular and updating the construction and the loop variable type. Behaviour stays the same.

Other commands in this namespace declare their own private Rules class in the same pattern, for example CmdAllDomainRules. I am renaming those too so the convention stays uniform. Each class is nested privately, so nothing outside references it. Since the change is purely cosmetic, no new test is needed; the project compiling and existing command output staying identical is what matters.